The socket receive callback in the Maupdate namespace is spelled `onRecived`. The misspelling makes the code harder to search and read, and it looks sloppy. It should be spelled correctly everywhere the callback is referenced, and the connection and receive behaviour should stay exactly as it is now.

The static handler `onRecived` is wired up through `new AsyncCallback(onRecived)` in two places. One is right after `conn.Connect("localhost", 28571)` succeeds. The other is inside the handler itself, which re-arms `BeginReceive` whenever `length > 0`. The handler ends the receive, resets `CallBackObject`, and passes the decoded buffer to `CallBack`. Renaming it to `onReceived` means updating the declaration and both delegate constructions together, or the file won't compile. Nothing else in the handler needs to change.

The method is `public static`, so callers outside this file could refer to it by name. A full rename is cleaner than keeping an alias. I'm told no other code files change, but I should still search the project for `onRecived` to confirm. No behaviour changes, so no new test is needed. A build plus a quick connect-and-receive check is enough to confirm the callback still fires and keeps re-arming.